String table entries with non-ASCII text, such as accented letters or Greek, come out garbled when a string table is read, while plain English text looks fine. Names and descriptions in every language should read back exactly as stored, so that a value like "Café" or "Ωmega" survives a write-then-read round trip.

Each entry is an 8-byte key, a 4-byte length counting UTF-16 characters, then two bytes per character. The current code doubles that length and calls reader.ReadChars for that many characters, then strips "\0". That works only because ASCII text in UTF-16 is each letter followed by a zero byte, which the reader's text decoding (probably UTF-8) turns into the letter plus a null. Any character with a nonzero high byte, or a low byte above 0x7F, decodes wrongly. It can also consume a different number of bytes than the entry holds, which would misalign the entries that follow.

I will read exactly STBL_ENTRY_LENGTH bytes with ReadBytes and decode them with Encoding.Unicode, so the byte count always matches the stored length. The "\0" replacement stays, and it now only drops real null characters. The comments must describe UTF-16 instead of the ASCII trick. The catalog parser has the same ReadChars pattern for names and descriptions, and its writer keeps only the low byte of each character. Both need the same fix, or round trips still lose data. A test should write "Café" and "Ωmega" through the catalog and check that both read back unchanged.